The paged query form's search has two problems. First, every date picker's value goes into the query even when the user has unticked that picker, so an unticked box still restricts the results by a date nobody meant to set. Second, when the back end cannot be reached, both the single-day and range lookups quietly give up, and the user gets no sign that anything failed. Unticked pickers should mean "no date limit," and a failed request should show the user the error message.

Right now both branches of the search handler format dateStartPicker, dateEndPicker and, in range mode, exitStartPicker and exitEndPicker with the same StringTable format string, whatever their Checked state. The two fetch helpers wrap HttpRequester().Get in a catch that returns null, so a connection failure is swallowed. The callers then have to cope with a null array. I plan to send an empty string for any unchecked picker. That way the back end gets no bound for that field, instead of some stale default date.

For failures, I show ex.Message in an exclamation MessageBox, titled with the existing StringTable title entry, and return an empty array instead of null. The empty array means the callers probably need no null handling, and the message is the exception text itself rather than a generic one. I also dispose the DetailForm once ShowDialog returns, since a modal form is not disposed on close.

The tests have to change with this. Some calls used values that probably leave the pickers checked. Now that unchecked pickers drop their filter, those calls change: the unfiltered searches use -1 for the start pairs, and the "rows:" emptiness checks get account texts that should match nothing. For the failure path, I point BackEndUrl at an unreachable local port. I take the expected message from a direct HttpRequester call that must throw a WebException. Then I assert that both the single-day and range searches report exactly that text. The URL is restored in a finally block so later tests still reach the real back end.